The end slope found by the curve analysis starts at the wrong point when the peak is followed by a flat stretch. It should start where the values actually begin to fall, so the reported end-slope position matches the real start of the descent.

Today the backward walk stops at the top the falling run starts from, or at -1 when the curve never rises. The code then clamps that position to 0. It only walks forward over equal values when the difference at that position is zero, which in practice covers the never-rising case. When a real top is followed by a plateau, the slope is anchored at the top itself, not where the plateau ends and the fall begins. The clamp also treats the -1 stop separately instead of folding it into the same logic.

I want one path for both cases. First I step one past the stop, which moves -1 to 0. If GetDiff there is zero, I walk forward over the plateau. Then I always step back one, so the slope starts at the last point before the first fall. One edge case needs a check: when the loop stops at -1 and GetDiff(0) is nonzero, nPos ends up at -1. I need to confirm what GetDiff(0) returns so that case stays valid. Tests should cover a sharp peak, a peak followed by a plateau, and a curve that never rises.